The Capo measurement tests no longer describe how the firmware stores results. They assume one fixed Measurement.xml and that the newest result is the last row. They also start a measurement by calling the click handler through reflection rather than pressing the Start button. Nothing checks that the results of a check, a single measurement plus a frequency sweep, are still there when the measurement folder is read at the next start or after archiving. Nothing checks either that a sweep chosen in the frequency dialog is kept in capo.cfg. These tests should cover what a user relies on after a restart.

Today the shared Measure helper starts a measurement by calling `btnStart_Click` through reflection. It then waits for the device state to go working and back to idle. That skips the button itself, so a Start button that is disabled or wired to another handler would go unnoticed. I want the helper to take the `btnStart` field and click it as a control, so the test goes through the same path a user's tap does. The wait-for-working and wait-for-end checks stay as they are.

The single-measurement test has two assumptions that no longer hold. It counts results before and after and then takes `Last()`, which is only right if rows come back in time order. The result rows come back ordered by their key, not by time, so the newest one need not be last. I will keep the whole result array from before the run and take the one row that is new, using `Except(before).Single()`. That also pins down that exactly one result was added. The other assumption is the hard-coded `MEASUREMENT/Measurement.xml`. Results now live in a file per measurement inside the measurement folder, so the test should ask the adapter which file belongs to the row's header, probably through `GetMeasurementFileSRC`, and look for the Cx text there. The doc comment needs the same wording change.

The gap I care most about is persistence over a whole check. I will start from a clean current test object with `App.NewTestObject`, so results that another test has archived cannot leak in. Then I run one single measurement and one sweep at 45 and 65 Hz. I restore the frequency chooser in a finally block so later tests keep the default frequency. The expected count is the sum of result rows over every CAPO header of `Config.GetInstance.CurrentTrafoCheck`. Then I build a fresh `DataAdapterMeasurement` through its non-public constructor, passing `true`. I take this to be the path a startup uses to read the measurement folder, but I still need to confirm what that argument means. The fresh adapter must return every result, not just the latest measurement's file.

The archive half saves the current transformer under a name and loads it back through `DataAdapterDeviceFast`, with its trafo checks. It then counts the results whose check id matches the current check. A point to watch is that the stored files keep the check's time only to the second. Comparing `TrafoCheckId` directly would fail on the sub-second part, so I compare both sides formatted with "s". Older archived checks in the same transformer are excluded by that same filter.

Separately, a sweep picked in the frequency chooser should survive a restart. The test clicks the chooser on the UI thread without blocking, using App.Begin. It waits for `FreqChangerForm`, switches the tab control to the sweep page and presses the sweep control's OK. Then it ends the UI step and reads capo.cfg for the `ActualTestFreqSweep=` line with the ten default sweep frequencies from 11000 to 400000. This depends on the helper additions in the shared App class: Begin, End, Dialog, Find and Click. The old frequency is restored in finally here too.

Other suites need matching care. The archive tests should also start from a new test object, since they now share archived state with this one. The test usings need the MeasurementData and DataAdapters namespaces for the types involved. The tests should pin down that exactly one new result appears after a single run, that the folder reread and the archive each hold every result of the check, and the exact sweep line in capo.cfg.